The weighing form's fields and methods have names that are misleading or meaningless, which makes the form hard to maintain. The method that opens the road gate is called `Round`. The flag that is true when the video SDK starts successfully is named as if it meant an error. The snapshot counter is called `i`, the capture latch is `flag3`, and the plan fields `CountWay` and `PlanType` appear to hold each other's meaning. There are also redundant conversions. Every name should say what the thing does, and the weighing, gate, video and snapshot behaviour must stay exactly as it is.

The form is a partial class spread over several files, and many of its names now work against the reader. `Round()` is documented as 打开道闸, which means open the gate. The Load handler calls it first because it also reads `CardEnable` and the data-format modes. `vc4000berr` takes the result of `VCStream_VCAInitSdk`, and its callers show `!vc4000berr` leading to the "video init failed" message. So the flag is true on success, and the "err" in its name reads backwards. `flag3` is the latch that blocks further gate snapshots until the weight drops below DetectStart. The field `i` seems to count ticks toward the snapshot. `pointList1` is the one-element buffer used for drawing. The comment on `TxgGetData` says it sets `PlanType` and `CountWay` for the plan's spare quantity. As far as I can tell, the decimal `CountWay` holds the spare and the string `PlanType` holds the count way.

I'll rename rather than restructure, because the goal is readability without touching behaviour. The new names are `RoadSluiceOpen`, `vc4000bReady`, `snapArmed`, `snapCount`, `drawPoints`, `PlanSpare` and `PlanCountWay`. They keep each field's current type and meaning, so no logic or condition has to be inverted. For `vc4000bReady`, the truth value stays the same and only the name now matches it. While I'm here, I'll drop the `.ToString()` calls on `IniReadValue` results, since that method probably already returns a string. I'll also tidy a few nearby spots: `retut` in `Save` becomes plain `return false`, `Save`'s parameter becomes `gate`, `imagetobyte`'s locals get clearer names, and the region heading is corrected to 刷卡.

The risky part is reach. Every use across all the partial files has to move together, or the build breaks. The comments that name the old identifiers, such as the one mentioning Round running first and the one mentioning flag3, need updating as well. The field `i` needs particular care. Other methods probably have local loop variables named `i` that must not be renamed. I'll only rename references that resolve to the field, not a blind text replacement. On the `ToString` removal: if `IniReadValue` could ever return null, the exception type changes from NullReferenceException to ArgumentNullException. The card-reader call sits inside a `catch (Exception)`, so its visible outcome is the same. The meter path still needs a look to confirm it is wrapped the same way.

Testing should confirm that nothing changed. The project has to compile across all partial files. On load, the gate-open routine still runs before the scale and card reader open. A failed SDK init still shows the message and skips the overlay updates on resize. A successful init still updates them. One snapshot is still taken per vehicle, re-armed only after the weight falls below DetectStart. The plan spare value written on save must match what it was before.